The serializer for PBViewForwardBattleBetInfo, along with its sibling view serializers, is hard to read and review. Its Write and Read methods use meaningless local names like str, num, flag, num1 through num7, str1 through str6 and flag1/flag2. The reader parameter is called "instance". As a result, every case block has to be traced by hand to see which field it handles. I want these methods to read clearly, with names that say what each value is. Their behaviour, field numbers, wire types and null/Specified semantics must stay exactly as they are, so existing messages still round-trip unchanged.

Right now PBViewForwardBattleBetInfo's Write method walks fields 7 through 20. For each field it checks the matching Specified flag, copies the property into a throwaway local named str, num or flag, and then writes a header and the value. The string fields also skip writing when the value is null. Read loops on ReadFieldHeader into num1 until it returns zero or less, and switches on the field number. In every case it lazily creates the object and registers it with NoteObject, stores the value into a numbered local, assigns it, and sets the Specified flag. Anything outside 7 to 20 goes to AppendExtensionData. The logic is fine. The trouble is that the names carry no meaning, and the ProtoReader parameter is called instance, which reads like the object being filled.

The fix is purely a matter of naming and removing redundancy. I rename the parameter to reader and the header variable to field. Each string local takes the name of the property it holds: leftUserIcon, leftServer, leftName, rightUserIcon, rightServer, rightName. For ints and bools, the local adds nothing, so I pass obj.leftBetGold and the rest straight into WriteInt32 or WriteBoolean, and assign reader.ReadInt32() or ReadBoolean() directly to the property. I keep the string locals. In Write, each property is read only once, and that single value is used for both the null check and the write. In Read, the null check must happen before assignment, so a null result leaves the existing value alone.

I considered collapsing the repeated "if obj == null create and NoteObject" blocks into a helper, since the pattern appears in every case and again after the loop. I'm holding off. That would change the structure across many generated-style serializers at once. It would also move the point where NoteObject is called relative to the read, and the reference tracking depends on that ordering. Renaming keeps every call in the same order, which makes the change easy to verify by eye.

The edge cases I need to keep intact all concern behaviour that must not shift. A null string from ReadString still leaves the property untouched but still sets Specified to true. A null string on write still emits no header at all. The ints stay WireType.Variant written through WriteInt32, so negative values keep their encoding. A message with no fields at all still produces a fresh, registered instance through the post-loop null check. The case-local names must not collide within the switch. Each case declares a differently named string, so the shared switch scope is fine, just as it was with str1 through str6.

The same cleanup belongs in the other view serializers: PBViewForwardBattleNotification, PBViewDestiny, PBViewEquipFragment, and probably more. Each one gets the reader/field renames, direct property passing for scalars, and property-named string locals. In the notification serializer, the textParams list local also gets a proper name. Nothing outside these serializers should need to change, because the public signatures only rename a parameter. Still, I should check whether any caller passes arguments by the name instance, since C# named arguments would break.

For tests, a round-trip test should pin down that serializing a PBViewForwardBattleBetInfo with every field set produces identical bytes to before. That includes negative gold values, both booleans, and the strings. Reading those bytes back should restore each value along with its Specified flag. A few more checks are worth adding: a message whose string fields are unset or null should produce no bytes for them, an unknown field number should survive through extension data, and an empty input should still return a non-null object.